The mission page only works in the main menu scene. Other scenes that open it, such as the arena lobby's reward button (which should land on the daily tab) and the colosseum, get an unwired page: no rows, no tab frames, no tab texts, and tabs that do not behave as one group. Separately, when the main menu is reached after a colosseum season or league ends, the rank match's result modal and the reward rows and card window inside it are not wired, so the season's result and reward cannot be shown. Both should work wherever they appear.

Today the main menu's wiring chain sets up the mission page inline. It registers the row prefab for MissionContentContainer._missionListPrefab and the two frame sprites for MissionListContainer._thumbnailFrameSprites, builds three tabs through _MissionTab, and adds a TabText child for each tab. Because this lives inside the main menu's chain, no other scene can reuse it. That is why the arena lobby's reward button, and probably the colosseum too, open a mission page that is not wired. The gem shop and the induction windows already solve the same problem with per-scene helpers (_GemShop, _InductionWindows), so the mission page should follow that pattern. I'll move it into a _MissionPage helper that takes the SceneWiring, call it from the main menu, and let the other scenes' files call it as well.

The tab group needs care. Right now each MissionTab gets its group only through the generic Tab._group override. That override looks for a TabGroup under the tab's parent with GetComponentInChildren and creates a "TabGroup" child if it finds none. That is fine in the main menu, but it is a search, so the outcome depends on what else sits under the parent. In another scene's layout it could find an unrelated TabGroup nested deeper, or run in an order I don't control. The three mission tabs must form exactly one group, because only then does opening on the daily tab leave the other two off. So in the _missionTabList override I'll create the group once as a child of the container and pass it into _MissionTab. That method will then set Tab._group by reflection right after wiring the tab, just as it already sets _index. Any value the generic override put there gets replaced by the shared group. I'm keeping the generic override for other pages' tabs and rewording its comment, because it is no longer the mission page's comment.

The second need is the colosseum result that appears on the main menu landing after a season or a league. ColosseumResultController needs its _rankMatchModalPrefab as RankMatchResultModal. Both RankMatchResultModal and EventMatchResultModal spawn the same reward pieces: an item row (RewardsItemContainer), a card row (RewardsCardContainer) and the card reward window (GetCardRewardModalWindow). Looping over the two modal names keeps those three prefab registrations from being written twice.

Those modals and rows carry texts whose keys follow the colosseum's COLOSSEUM_<SCREEN>_<FIELD> convention. That convention currently lives inline in the colosseum scene's setup, together with its local Text factory and its Upper name converter. I'll pull it out into a shared _ColosseumTexts helper that takes a list of types. The main menu passes only the two result modals and the two reward rows, and the colosseum scene keeps covering its whole namespace. The colosseum file needs that rewrite. It will also need to call _MissionPage and to list the mission page's modal windows (MissionAdviceModalWindow, the card and guardian detail windows) among its scene's modals. The arena scene presumably needs the same _MissionPage call.

There are a few edge cases. Building the tab group as a child of the container means rewiring adds another TabGroup child, but the override runs once per container, so one group per page is fine. The Tab._group field is looked up on the base Tab type, because MissionTab inherits it rather than declaring it.

For tests: after the arena lobby's reward button is pressed, the mission page's _missionTabList[1] should report IsOn with no exceptions. The colosseum tests should cover the season's reward window, with rank G's row showing its two cards and its dust. A season-result test should land on the main menu after a finished season, show the result modal and its reward rows, let OK continue through to the menu, and check that the reward is granted.